The AxVideoGrabberNET wrapper does not hold together. Its events are typed with the hosted control's own delegate types, while the code that raises them passes a sender and an event object. Its OnResize event takes a name that Control already uses for a method. The partial class also lacks a constructor that creates the control by its CLSID, and has nowhere to keep the control or its event sink. I want a wrapper that builds and creates the control. Every notification should reach subscribers as a handler taking the sender and the event data. The control's resize notification should be exposed as OnResizeEvent, separate from Control's Resize.

Right now this half of the AxVideoGrabberNET partial class declares about sixty events. The ones that carry data are typed as Vidgrab_NET.IVideoGrabberNETEvents_*EventHandler, which are the interop assembly's own delegates. The data-free ones are plain System.EventHandler. The class has no constructor and no fields. The other half raises everything through RaiseOnOn... methods with the signature (object sender, IVideoGrabberNETEvents_XxxEvent e), or (object sender, System.EventArgs e) for the data-free ones, and those methods refer to members named OnOnConstrainedResize, OnOnAudioPeak and so on, which are never declared. The two halves do not agree on names or on delegate shapes, so the class cannot compile as it stands.

The fix for the delegate types is to use the wrapper's own delegates in the AxVidgrab_NET namespace. Each takes a sender and the matching event object, and they are the types the raise methods already pass. Several of them already exist beside IVideoGrabberNETEvents_OnFrameCaptureCompletedEventHandler. The rest still have to be added in that file, from OnFrameOverlayUsingDC through the mouse, log, motion, encoder and player-state handlers. The event interface also needs its missing members declared with their DispIds: OnFrameCaptureCompleted, OnLog, the OnMouseDown and OnMouseUp families, the multipurpose encoder trio and OnPlayerStateChanged. Without them the sink never receives those notifications.

I could keep the Vidgrab_NET types and rewrite every raise method to unpack the event object into positional arguments. That would keep two parallel shapes, though, and the ref parameters would be awkward. OnKeyPress's Key and the motion events' CaptureFrame are examples. The event-object approach handles them cleanly: the raise method's comment notes that e is a mutable reference shared by all handlers and the caller, so a handler can write back a value. I am keeping that model. On the naming side, the other half drops the doubled prefix so that its raise methods refer to OnConstrainedResize, OnAudioPeak and the rest directly. That matches the event names here.

OnResize is the one event that cannot keep its name, because Control has an OnResize method and an event of that name would clash with it. I am renaming it to OnResizeEvent and rewriting the doc comment to say why. Anyone who subscribed to OnResize has to switch. The raise method for that notification also needs a look so that it targets OnResizeEvent. OnClick and OnDblClick keep their names, and I should check whether OnClick sits badly against Control's members in the same way.

This file also needs the AxHost plumbing. That means a parameterless constructor passing "8d1caef5-c19b-45c5-880c-7df0e50276ab" to the base, plus fields for the ocx interface, the event multicaster and the connection-point cookie. The DesignTimeVisible and ClsidAttribute attributes stay on this half and come off the other, so they are declared only once. The code that fills those fields probably lives elsewhere, in CreateSink, DetachSink and AttachInterfaces. It still needs a look to confirm that the field names and the multicaster type match.

A test should check that a handler with the signature (object sender, e) can subscribe to each data-carrying event, and that a raise method with no subscribers does nothing. It should confirm that a handler writing into e, such as CaptureFrame on OnMotionDetected, is visible to the caller afterwards. It should show that the control's resize notification reaches OnResizeEvent and does not fire Control.Resize. It should also confirm that constructing the wrapper creates the control and attaches the sink, so that a notification like OnPreviewStarted reaches subscribers.